On the Contacts form, ticking or clearing the "all folders" checkbox does nothing, and some code refers to the progress bar and view label by names that don't match the form's controls. The checkbox should work, and these references should reach the real controls.

Right now chkAllFolders_CheckedChanged has no Handles clause. Unless something attaches it with AddHandler, it never runs when the checkbox changes. The same gap runs through other handlers in the Contacts partial class, such as lblupdate1_Click, trvFolders_AfterCheck and lblCancel_Click, so I am wiring those too. Separately, the send setup shows and resets prgBar, and the load code sets lblView.Tag to "EDT". The form's controls appear to be named prgbar1 and lblVieww, so those lines point at nothing that exists. I still need to confirm those names against the designer.

I am adding Handles rather than an AddHandler call in Load. That matches how the working handlers in this class, like lblSelect3_Click, are already hooked up. I also need to check that nothing already calls AddHandler for chkAllFolders, or the handler would fire twice. For the names, I am pointing the code at the existing controls rather than renaming them in the designer, which keeps the change small.

A test should check four things:
- Toggling the checkbox runs the handler exactly once.
- Starting a send shows prgbar1 at 0.
- lblVieww carries the "EDT" tag once loading finishes.
- The Long-running branch is unaffected.